Async tasks carry a state value that is set when a task starts and when it finishes, but nothing seems to act on it. I want that unused state tracking gone so the queue code is simpler and nobody mistakes the value for something meaningful.

Right now AsyncTask.Run sets state to waiting before invoking its action, and Finish in the manager stamps the dequeued task with done or fail before starting the next one. The dequeued task is dropped right after being stamped, so that value is probably never read. The queue order alone already tells me which task is running: the head of the queue. I will drop the state parameter from Finish and have OnAsyncTaskDone and OnAsyncTaskFail both just call Finish(key). Finish keeps its early return on an empty queue. Done and fail then behave the same way, and they likely already did in effect.

With the field gone, the AsyncTaskState enum probably has no users left, but I still need to search for any other references before I delete it. I also plan to drop the null check on action in Run. That is only safe if every construction path supplies an action, and I still have to confirm that. A test should check that finishing, by done or by fail, starts the next queued task, and that finishing an empty queue does nothing.